The desktop's Lua monitor (VelrinexDesktop.ShowLuaContainer) needs one Lua container that lasts for the whole session. It should be wired to the hosting desktop and its server connector, so that opening the monitor again shows the same container instead of a fresh or unbound one.

LuaContainer can already be bound to a connector through Init, and it has a Desktop property. Nothing gives the desktop a single session-wide instance, though, and nothing sets Desktop and calls Init together. I want a lazily created static instance, kept for the rest of the session. I return it wrapped in Task.FromResult so callers can await it. That keeps the door open if creation ever has to become asynchronous, without changing call sites. I also want an Initialize(VelrinexDesktop) method that sets Desktop and calls Init with desktop.Connector, so the binding happens in one step.

Edge cases: the ??= creation is not thread-safe. That is probably fine if only the UI thread calls it, but the callers still need a look. Calling Initialize twice calls Init again, and whether Init tolerates that needs checking. ShowLuaContainer has to use these new members.

Alongside this, LuaEngine.Import now passes the namespace name to the CLR import, so that library types become reachable from Lua. A test should check two things: SharedInstance returns the same object on repeated calls, and Initialize sets Desktop.